The player cannot eat at a friend's floor. When it opens FloorOther, the friend's tables have no list to land in, so no rows or dishes appear and there is nothing to tap. Tapping a friend's dish should work as it does in the game. It should ask the server to eat at that table, then reload the floor and move on to the next restaurant, ending on MyOther. A second tap should not feed again; it should bring up the uneatable dialog. This path needs to run end to end without exceptions so tests can cover it.

Today the scene table only gives the player tags to hang under a controller and values for named fields. The Assets map is keyed "<Class>.<field>", and the own floor's tables come through FloorController.tableListManager. FloorOtherController.cs:175 binds the friend's tables to a list that no field holds. The field-keyed map cannot reach that list, so the scene needs a child object named after the bound value, "Tables", that carries a BindContainerListView. I am adding a separate table for such views, keyed "<Controller>.<name>" to a class. The scene builder then makes one child per entry under the matching controller. I am not forcing this into Assets, because there is no field for it.

Once that list exists, BindHelper reads its BindPath (:166) and makes rows from its listPrefab (:196). I set those to "Tables" and to TableContainerView, the same row view the own floor uses. Building a row and serving a dish then reach more fields with no value. StarsView needs its stars list filled, and I give it 4 entries, one per rating. TableAnimation.sprite needs a FadeAnimation, because HoldingFoodsView fades copies of that sprite. FloorRouletteController.itemResultAnimation is probably on this path as well and gets a RewardGetDialogController. The sprite and itemResultAnimation fields hold components, not GameObjects, so SetValue must also accept a Type for a component field and add the class to that component's object. A dialog class should leave the object inactive until the code opens it. The friend's controller also needs an OnClickFood handler for the tap that TableStatusServeView.cs:97 sends.

Tests should tap the friend's dish and check the order of calls. The eat request with eat_to=2002 and table_id=1 should come first, followed by the floor reload and the next user's load, and the run should end on MyOther. A second tap should produce exactly one eat request, and the uneatable dialog should appear.